Two calculations in this audit code give wrong results. First, the stored lottery amount ignores the subtracted amount: it ends up as the rounded raw input. Second, the joint disabled-spouse cap branch is entered when a disability flag holds anything other than "N". Both should follow their documented rules.

In the lottery step, var_Output5 is correctly computed as the rounded difference of var_Input14 and var_Output4. The very next statement then overwrites it with JALVOTIXRound(var_Input14), so the subtraction is thrown away. The floor at 0 after that only protects against a negative raw input, never a negative difference. The fix is to round var_Output5 itself. Rounding an already rounded value should leave it unchanged, and the floor then applies to the real difference. A test should use var_Input14 below var_Output4 and expect 0. A second test should expect the plain difference when the input is larger.

In case 602, the guard checks for flags not equal to "N". So a blank or unexpected flag enters the joint branch. The comment says such a flag adds nothing to the cap. I would rather tighten the guard to require "Y" on at least one flag and update the comment to match. The inner branches already test for "Y", so the 10400 and 5200 caps stay as they are. Whatever the code does when the guard fails, such as the single-filer path, still needs a look. A test should give the joint status with an empty flag on one side and "N" on the other, and check the result.